The month calendar dialog (ZMonthCalendarForm) uses the default system font, so it looks different from the other dialogs in the application. Its text should use the same Arial face and Central European character set as the rest of the UI. Its layout should also scale properly with the font.

Right now the designer code for ZMonthCalendarForm sets AcceptButton, CancelButton, ClientSize (246 by 212), the border style and the maximize and minimize flags. It sets no font and no auto-scaling. The form and its children (monthCalendar1, BOk, BStorno) therefore fall back to the default control font. That probably breaks consistency and may render Czech diacritics with a different face than other forms. I plan to set Font on the form itself to Arial 9.75 point with GdiCharSet 238. The children inherit it through ambient font properties, so I don't need a per-control Font.

Changing the font without scaling information would leave the buttons and calendar sized for the old font. So I also set AutoScaleMode to Font and AutoScaleDimensions to 7 by 16. Those dimensions should match the new Arial face, so the designer-time layout stays as intended when the form is shown. The MonthCalendar sizes itself from its font, so it may grow. I still need to check at runtime that it fits within the 246 by 212 client area, and that both buttons remain visible and unclipped at higher DPI settings.